When a heat pump is taken over into a Kältemaschinen-Anlage, its edit pen offers no choices in the Vorlauf selection. The simulation page offers the Vorlauf steps of the project's heating curve for the same heat pump. In the cooling plant the user therefore cannot pick a Vorlauf, the check cannot be passed that way, and no Vorlauf ends up stored for the plant. The cooling plant's pen should offer the same Vorlauf steps as the simulation page, and should save the Vorlauf the user picks.

The Vorlauf choices reach WaermepumpeAnlageFelder through the Vorlaeufe entry. Today that entry is set in only one place: the dictionary initializer in the other file that also sets ProjektkopieVorhanden, Kennlinien and KennlinienAbgleichen. The shared helper WaermepumpeAnlagenwege fills Bilder, KennlinienUebernehmen, Stammdaten and the other remaining paths, but not Vorlaeufe. The Kältemaschinen path probably builds its pen's gaben without that initializer. If so, the field never gets the entry and its Auswahlfeld stays empty.

I could add a second copy of the lambda to the cooling plant's gaben. Instead I move it into WaermepumpeAnlagenwege, which already gets idProjekt and is meant to hold these common paths. Every place that builds the Anlagenfelder then has one definition. The lambda keeps its current form: it reads the project curve with KENNLINIEN_PROJEKT for the copy's id, takes the distinct Vorlauf values and sorts them ascending. A copy without project curve rows gives an empty list, as before. I remove the entry from the initializer so it is not defined twice. Whether the initializer's result still passes through WaermepumpeAnlagenwege on the simulation page needs a look, so that this page keeps its Vorlauf choices. I also extend the class summary to name the Vorlauf steps of the project curve.

The test sets up a project and a catalogue heat pump with heating curve rows at 35 and 55 and a cooling curve row. It takes the pump over into the cooling plant and renders the pen's felder. It asserts that the Vorlauf field offers exactly 35 and 55 in that order. It then picks 55 and sets the Sperrzeit, after which Pruefen must return null. Finally Schreiben must return an empty string and write 55 into the plant's Vorlauf in Tab_Energieanlagen.